Opening a pak archive to read or extract maps, icons or single files sometimes leaves the pak open after the operation ends. This happens when something fails partway, such as a pak with no map entry or a map that won't load. It always happens when a single file is extracted by pak path. The open handle keeps the pak locked, so later reads, the game itself, or replacing the file can fail until the program exits. Every pak opened in this code should be released when the operation finishes, whether it succeeds or throws.

Each helper here follows the same pattern. It constructs a ZipFile from a pak path, walks zipFile.entries() with an Enumeration, and calls zipFile.close() as the last statement before returning. ReadAllMaps, ExtractAllMaps, ExtractIcons and ExtractFolder all work this way, so close is reached only on a clean run. The convenience overload ExtractFile(string filename, string source, string destination) is worse. It opens a ZipFile, hands it to the ZipFile-taking ExtractFile, and never closes it at all, so every call through that overload leaves the archive open.

Exceptions are a real path here, not a theoretical one. ExtractFolder's own comment says a pak with no "/map" entry leaves the list empty, Campaign.random.Next(0) returns 0, and files[index] throws. In ReadAllMaps, map.LoadMap() runs per entry and can fail on bad data. The extraction calls write to disk and can fail on a bad path or a full drive. In every such case the handle stays open. On Windows that probably keeps the pak locked against the game and against our own later opens.

The ZipFile and Enumeration types look like a Java-style zip API, so I am not sure ZipFile implements IDisposable. If it doesn't, a using block won't compile. An explicit try/finally around everything after construction, with zipFile.close() in the finally, works either way and reads the same in all five places. I keep the constructor outside the try. If new ZipFile throws there is nothing to close, and putting it inside would force a null check. I am not fixing the empty-list throw in ExtractFolder here. Callers may rely on the exception, and the aim is only that it no longer leaks the handle.

Some control flow has to be checked. ExtractAllMaps and ExtractIcons use continue inside the loop, which is fine inside a try. ExtractFolder returns the chosen directory, so the return moves inside the try. The finally then runs after the return value is computed, which means the four ExtractFile calls all finish before the close, as they do now. The ordering comment in ReadAllMaps also still holds: each map finishes LoadMap before the next entry overwrites the shared temporary file. One cost is accepted: if close itself throws during unwinding, it replaces the original exception. Application.DoEvents inside the extraction loops can still re-enter the form mid-extraction. That is unchanged and outside this fix.

Nothing outside this file has to change for the handles to be released, since the method signatures stay the same. I still need to look for any other place in the project that constructs a ZipFile directly and may have the same shape.

A test should pin down that the pak is released on both paths. Build a small pak that has no entry ending in "/map" and call ExtractFolder on it, expecting an exception. Afterwards the pak file should be deletable or reopenable for exclusive write, which would fail if the handle were still held. A second test should call the string-path ExtractFile overload on a valid pak and then check the same thing. A normal ExtractAllMaps run into a temporary folder with a trailing separator can also confirm that extraction output is unchanged and the pak is released.